The host's debug console modules for the play screen and the social flow each carry the same copy of the console-module boilerplate and the same logic for moving under the debug console once it exists. This should live in one place, so fixes apply to both and further modules stay short.

Today DebugConsoleSocial and DebugConsolePlay both implement IDebugConsoleModule directly on MonoBehaviour. Each repeats RelevantAsCategory returning true, GetCommands returning an empty list, and an Update that, while the transform has no parent, looks up the DebugConsole with FindObjectOfType and reparents under it. Only the category name differs ("Social" and "Play"). Their commands are public methods taking object[], which stay on each module.

I'll pull the shared part into an abstract MonoBehaviour base that implements IDebugConsoleModule, with NameAsCategory abstract so each module just overrides it. This is simpler than a helper component and keeps each module a single component. Update stays private in the base. Unity should still call it on the subclass, but I should confirm that. Both modules switch to the base together. A test should check that each module reports its name, that it reparents under the console once one appears, and that it stays parentless until then.